On the Bender insulation monitor, only the insulation resistance and the nominal voltage Un are meant to be recorded by default. Today the ground-insulation state, the pre-alarm and alarm resistance thresholds, the nominal-voltage state and the Ul1n and Ul2n voltages declare no recording mode. What they record is left to whatever the shorter constructor picks. Every data point on this device should say plainly whether it is recorded, and these secondary points should be off by default. That keeps the device's recording behaviour predictable and easy to review.

The device builds its data points in two groups, ground insulation and nominal voltage. In each group the headline measurement passes RecordMode.EnabledByDefault: _entInsulationResistance under id 11 and _entUn under id 21. The other points in those groups call the ElementData overload that takes no RecordMode argument. Those are the state entries EntAlarmStatusImpedance (12) and EntAlarmStatusUn (22), the configured thresholds _entCfPreAlarmValueResistanceR1 (15) and _entCfAlarmValueResistanceR2 (16), and the voltages _entUl1n (31) and _entUl2n (32). Their recording therefore depends on a default that is defined somewhere else.

That is the problem. Reading this file, nobody can tell whether those six points are recorded. If the overload's default changes, or the overload is retired, their behaviour changes with it. The two lines that do pass a mode show the intent, the primary values recorded, but nothing states that the rest are off.

I will pass RecordMode.DisabledByDefault on each of the six calls. I keep the same ids, names, groups, units and entries, and I leave the two EnabledByDefault lines as they are. Another option would be to rely on the shorter overload and document what it defaults to. That still couples this device to a default it does not own, and the other device files already pass a RecordMode explicitly. Turning the thresholds and states on is not what this device wants. They are configuration values and status text, and they change rarely, so they add little to the history. Ul1n and Ul2n are secondary voltages beside Un.

The mode is a "by default" setting, so it probably only shapes the starting state for new equipment. Whether user choices already saved on existing sites survive still needs a check, along with whether any migration reads this value again. The ElementDescription at 21 and the alarm declarations that follow take no record mode and stay untouched. AddGenericAlarmCommunicationFailure also stays the same. If the shorter overload's default was already "disabled", this only makes the behaviour explicit. If it was not, the change turns recording off for those points on new installs. I need to confirm which case applies before calling it a no-op.

A test should build the device, walk its ElementData for EquipmentSimpleLink, and assert the mode per id. Ids 11 and 21 should be EnabledByDefault, and ids 12, 15, 16, 22, 31 and 32 should be DisabledByDefault. It should also check that units and entry bindings are unchanged, for example KiloOhm on 15 and 16 and Volt on 31 and 32, so that adding the argument has not shifted anything else.